Resource pool folders and files have nothing in common as types, so code that needs to walk a pool has to handle them in two separate ways. That makes it hard to list a pool's contents in display order. I want one list that yields both folders and files, each with its name.

Right now BaseResourceFolder is a standalone serializable class with a virtual Name. That Name is the last segment of ResourcePath after trailing separators are trimmed, or empty when there is no path. BaseResourceFile is a separate abstract class with its own Name, which is the file name without its extension. Because the two share no type, I can't write a depth-first walk that yields folders and files together, and the enumeration I want in the pool code needs exactly that.

I'll add an abstract base, BaseResourceEntry, with an abstract Name and have both classes derive from it. Folder and file then override Name, and each keeps its current logic. I mark Name [XmlIgnore] on the base as well, so XML serialization of folders still ignores it. The base has no other state, so the serialized shape of a folder should stay the same, although the XML output is still worth checking. A test should confirm that a folder's Name still handles trailing separators and that a file's Name still drops its extension through the base type.